Every SOAP client wrapper repeats its own copy of the same wait-for-reply logic. Each one waits on the call with WaitTimeSpan and the shared cancel token, then throws a TimeoutException reading "No Response" when the wait runs out. Because this line is copied across dozens of methods, a change to the timeout, abort or fault behaviour has to be made in many places, and the copies can drift apart. I want one shared way for every client to wait. The observable behaviour should stay exactly as it is now.

Right now each call method in this client fires off the generated async SOAP call and calls _cancelToken.TryReset(). It then does retval.Wait(WaitTimeSpan, this._cancelToken.Token) and throws TimeoutException("No Response") if that returns false. Other clients repeat the same statement, sometimes on one line and sometimes split over two. What Wait does on abort or on a failed call is only written down in scattered comments. Abort gives OperationCanceledException, and a fault gives AggregateException, either from the wait or when Result is read.

I'll put a protected WaitForReply(Task, string timeoutMessage = "No Response") on the base class, next to WaitTimeSpan. It will hold exactly the old condition, plus a summary comment describing the three outcomes. Every site, here and in the other clients, will call it.

I'm keeping Wait with the token rather than moving to await or WaitAsync. Those would change the exception types that callers catch, and the methods would have to become async. With an infinite WaitTimeSpan (when _timeout is not greater than 0) the helper still blocks until the call ends or abort is requested, the same as now. The default message keeps existing catch blocks and logs matching the same text. The optional parameter leaves room for a different message per call without changing any call that exists today.

The null checks on retval and Result stay where they are. A test should pin three things: a task that never finishes throws TimeoutException with "No Response" after WaitTimeSpan, cancelling the token throws OperationCanceledException, and a faulted task throws AggregateException.